Two local variable names in the context resolution code make it harder to read than it should be. The list of P&ID line relations is called `lineRelations2`, which implies a first version somewhere and says nothing about where the data comes from. In the single-row reader, the fetched PnPBase row is called `based`, which reads like an adjective, not a row. Please give both clear, descriptive names so maintainers can follow the line-membership logic and the row lookup without stopping to decode them. Behaviour must stay exactly the same; this is readability only.

In the line-rule loop, the code collects relations by calling ReadRelations once per entry in lineRule.PnIdRelationships. It appends every result to a list called `lineRelations2`, and later passes that list to ContextMatchLogic.Descendants together with the line's RowId and the ids of the other line rows. The "2" suffix carries no meaning. Nearby names such as pnIdLines and pnIdRows already use a pnId prefix for P&ID-side data, so `pnIdLineRelations` fits that pattern and says what the list holds: relations between P&ID components and lines. In ReadRow, `based` holds the PnPBase row found by PnPID, and it is used for the null check and for reading PnPClassName. `baseRow` says what it is.

This is a rename only. I'm not extracting helpers or restructuring the loop, because the aim is clearer names with no change in behaviour. Before settling on `pnIdLineRelations` and `baseRow`, I need to check that neither name is already used in an enclosing scope in those methods, since C# rejects a local that shadows another local. Both variables are declared and used inside the regions I'm editing: the list feeds the AddRange loop and the Descendants call, and the row feeds the null check and the class-name read. The compiler will catch any use I miss. It's probably worth searching the file for any other `lineRelations` names to confirm nothing else expects the old spelling, though locals can't be referenced from outside their method anyway.

No new test is needed because behaviour doesn't change. The existing tests for context resolution, covering line membership via Descendants and ReadRow returning null for a missing PnPID, should pass unchanged, and that is the check that the rename is purely cosmetic.